The line-mark categories picked from a line's angle have names like Angle901, AngleX01 and Angle0011. These names don't say what kind of mark they stand for, so anyone reading or extending the angle classification has to reverse-engineer the thresholds to understand the code. I want the categories to have descriptive names that match the mark each one produces (slash-like, vertical-like, horizontal-like). Which angle ranges map to which category must not change, so drawn results stay exactly the same.

The code computes lineMarkAngle with Math.Atan2 from the first two vertexes of proxy, converted to degrees. It then sorts the angle into one of three LineMarkType values. Below -160, from -45 up to 10, and from 135 up gives Angle0011. From -160 up to -100 and from 10 up to 90 gives Angle901. From -100 up to -45 and from 90 up to 135 gives AngleX01. The comment above the chain restates these ranges using the same opaque names. It is hard to tell from those names which one is the near-horizontal case, so I'm renaming them to reflect what they classify: Angle0011 becomes Horizontal, Angle901 becomes Slash, and AngleX01 becomes Vertical.

I'm deliberately keeping the If/ElseIf chain, its strict "<" comparisons, and the Slash default exactly as they are. This is a naming change, not a change to the geometry. The lower bound of each range stays inclusive, so exactly 10 still gives Slash, and 45 still gives Slash. I'll update the explanatory comment so it uses the new names and the reasoning stays readable.

The enum definition itself has to be renamed as well. Every other place that reads or switches on these members needs updating too, probably the code that actually draws each mark shape. I still need to check whether LineMarkType is persisted or bound anywhere by member name, such as saved files or XAML. If it is, a rename would break loading, and the underlying numeric values must stay the same. A test should pin the mapping at the boundaries: -160, -100, -45, 10, 90 and 135, plus 180 and a 45-degree diagonal. That confirms each angle lands in the same category as before.